A Transformation whose Translation or Rotation has been set to null throws a null reference when asked for IsIdentity or for its hash code. That makes such transformations unusable in hash sets and breaks the identity checks. The getters already treat a missing part as identity, so these two members should do the same.

IsIdentity dereferences the translation field to call IsIdentity on it, and then does the same to the rotation field. GetHashCode calls GetHashCode on both the Translation and Rotation properties. If the translation is null, both members throw; if only the rotation is null, GetHashCode throws, and IsIdentity throws when the translation is identity. Tests set Rotation to null and Translation to null, so that state is reachable. As the task notes, the getters treat a missing part as identity. I'll keep that convention rather than forbid null in the setters, because other code probably relies on being able to clear a part.

In IsIdentity, a null part counts as identity, so a transformation with both parts null is identity. In GetHashCode, a missing part hashes as 0 through null-conditional calls. Equals and the == operator still need a look to confirm they handle null parts the same way, or hashing and equality could disagree. Tests should cover three things. With a null rotation, SetTranslation should return false for a non-zero translation and true for zero. Such a transformation should also work in a HashSet. Writing a transformation with a null translation should still emit the rotation.